When a brep's mass properties (area, volume, barycenter) are computed, the tessellation status is ignored. If some face fails to tessellate, the results are silently built from a partial mesh. A tessellation failure should instead produce defined zero results and be flagged, not quietly return wrong numbers.

Right now the property method calls ConvertToPolyBrep, which gives back statusPolyBrep, pPolyBrep, pTess and m_EulerCharBrep. It then goes straight to pPolyBrep.ComputeProperties, and the comment even says the status is not checked. statusPolyBrep is true when some face failed to tessellate. In that case pPolyBrep is only partial, so the area, volume and barycenter come out plausible but wrong, and the caller has no sign of it.

I'll check statusPolyBrep right after the conversion. On failure I set rdArea and rdVolume to 0.0, set barycenter to a fresh IwVector3d, call IwAssert.Fails() so debug runs show it, and return early. The out parameters have to be assigned before the return, so they get explicit zeros. I leave the inertia argument alone on this path. I'm not throwing an exception, because callers probably don't expect one from this method. A test should force a face to fail tessellation and check that area, volume and barycenter are all zero.